The loop in NimiThought that hides every thought bubble before showing the chosen one is harder to read than it should be. It caches the child count in one variable and counts with another, so a comment is needed to explain it. It should be a plain, idiomatic loop with the same behaviour.

Today, when the Player first enters the trigger and done is false, the loop sets i to ThoughtCanvas.transform.childCount and uses j as the index from 0 up to i. It deactivates each child before activating the one at thoughtNumber. The behaviour is correct, but the swapped roles of i and j are confusing, which is why a comment had to spell them out. I'll rewrite it as the ordinary pattern: i starts at 0 and goes while i is less than childCount, and GetChild(i) is the one deactivated. The comment then only needs to say what the loop is for.

Reading childCount on each pass instead of caching it changes nothing, because SetActive does not add or remove children. No other code depends on this loop. The Blade knockback cleanup elsewhere is the same kind of readability tidy-up. A test only needs to check that, after the trigger, every bubble except thoughtNumber is inactive and the chosen one is active.